When costs are split by sales quantity, a goods-receipt position entered in its base unit gets the wrong split basis. For example, 48 pieces at 12 per sales unit should count as 4 sales units. The wrong basis gives wrong additional-cost shares per position, so it needs to be right.

In the split calculator's initialization, InitializeUmlageBasis and InitializeUmlageBasisME run before MengeVkNks and MengeVkUmrechnung are set from the position. If those routines convert the quantity into sales units, which a sales-quantity basis probably needs, they read the fields while they are still unset. That would explain a base-unit position getting the wrong basis. The conversion factor is already guarded so that 0 is treated as 1. Setting it first means the basis routines also get that guard.

The smallest fix is to assign MengeVkNks and MengeVkUmrechnung before the two basis calls. Duplicating the reads inside each routine would be more code for the same result. I still need to check that neither routine depends on something assigned later, such as WaehrungNks, which is set after these calls. A test should set Mengenart to Basismengenart, set UmrechnungsfaktorHandelME to 12 and choose UmlageNachMengeVerkauf. It should then assert that UmlageBasis is 4.